Operator permission checks for the same right are done through several different methods, depending on the object: HasPermission, HasPurview, HasRight, GetUserPurview, IsOperatorPurview and CanOperatorAction. Because of this, it is hard to be sure that the history, chat and leave-message paths all judge a right such as k8 in one consistent way. We want every purview check to go through a single shared rule, so permission behaviour matches everywhere. Admin and superuser shortcuts must keep working exactly as they do now.

In this file, three paths guard history and chat access with a k8 check. Two of them run when listhist.Count is 0, and the third runs right after LrCommonHelper.VerifyChatAndSite. Each one throws LrErrorMsg.NotHasPermission unless ModSwtPoolSyncItem.IsSuperPermission is true or ModSwtPoolSyncItem.HasPermission(EnumOperatorPurview.k8) returns true. Other files run the same kind of check under different names: HasPurview, HasRight, GetUserPurview, IsOperatorPurview and CanOperatorAction. Because each of these lives on its own type, nothing keeps their meaning in line.

I am sending all of them through one static helper, EllaTec.Codes.Common.SwtPurviewUtil.CheckOperatorPurview(item, purview). I chose that over settling on one of the existing instance methods because the callers are different types: sync items, departments, sites, tasks and swt items. No single existing method can be called on all of them.

Here I only swap the inner call. The IsSuperPermission short-circuit stays in front of it, and the thrown error stays the same. Elsewhere the IsAdmin, IsAdmin() and IsManager guards also stay where they are, so the new helper does not need to know about admin status.

The helper has to accept every type these callers pass. It probably needs overloads or a shared interface, and I still have to check that. A test should show that for each of the three paths here, a non-super operator without k8 still gets NotHasPermission, and that one holding k8 or having IsSuperPermission gets through. Each result should match what HasPermission returned before.